The member front page still refers to the configuration helper class and the static data-lookup class by their old Hdh-style names. The rest of the project is moving those helpers to the Beltedor naming scheme. Once that happens, this page no longer builds, and the member area (registration, login and the logged-in member panel) goes down with it. The page should use the current names so it compiles alongside the renamed helpers. Nothing should change for visitors: the same settings checks, captcha behaviour, city and category selectors, agreement text and member panel.

Right now the page sets up its site-function flags through an instance of `AppSys.GetHdh`, calling `SetValue("y")` and `SetBoolWebSiteFunction()`. It reads settings through static calls on `HdhGetData`. Those calls are `GetCsYn("donformemberyn")`, which guards the page in three places and calls `AldaRaFun.AldaRaOver(AllVar.DVarKg)` when it is off. They also include `GetCsbData("donforwebsiteyzm")` for captcha, `GetCallalorSetId` for the member group, city and category setting ids, `DoGetMk(BeltedorSetMk.Hyjcxy)` for the agreement text, and `GetMemDefChecked()` in the condition that shows `Mem.memmain()`. Every one of these points at a name that is going away.

The cause is a project-wide rename. In other places `GetHdh` becomes `GetBeltedor`, `HdhGetData` becomes `HdhDataGet`, `HdhAllXm` becomes `BeltedorSetXm`, and `HdhAllCw` becomes `BeltedorAllCw`. The admin code and the content editor already construct `GetBeltedor` and call `HdhDataGet.GetCsYn`, `GetCsbData` and `GetCallalorSetId` with the same argument shapes this page uses. So the member page has to follow. I swap the type for the config object and the class qualifier on every static lookup, and I keep the method names, arguments and surrounding logic untouched.

I could leave a thin wrapper or alias under the old names so this page and anything else still pointing at them keep compiling. I'd rather not. Two names for the same helper is exactly the muddle the rename is trying to remove, and a leftover shim tends to become permanent. This file has a small, mechanical set of references, so updating them directly is cleaner.

One detail needs care. The old construction was namespace-qualified as `AppSys.GetHdh`, and the new one is written as a bare `GetBeltedor`. That only resolves if the namespace holding `GetBeltedor` is already imported in this file. Two of the other files use it unqualified from inside `AldaRa.AppCode`, and the admin cert page also uses it unqualified as a top-level `System.Web.UI.Page` class, but I still need to check this page's using directives. If the import is missing I either add it or qualify the name. I also want to be sure that no other `HdhGetData` or `GetHdh` reference survives elsewhere in this file. The page reads its settings in several distinct spots: the registration branch, the city and category blocks, the captcha blocks in both forms, the login handler, and the panel condition. Missing one would break the build just as badly.

The other types this page touches keep their current names here: `HdhPcMem`, `HdhMobMemSub`, `BeltedorEmailMbSet`, `BeltedorSetMk`, `AldaRaFun`, `AllVar` and `VerifiCode`. I should still check that the renamed `HdhDataGet` exposes `GetCsYn`, `GetCsbData`, `GetCallalorSetId`, `DoGetMk` and `GetMemDefChecked` with the same signatures and return types. A string-versus-bool mismatch on `GetCsbData(...) == "y"` would be rejected by the compiler, because C# defines no `==` between `bool` and `string`.

For verification, the first thing a test should pin down is that the page compiles against the renamed helpers. Behaviourally, I'd check four things. With `donformemberyn` off, the page stops at the same point as before. With `donforwebsiteyzm` set to "y", both the registration and login forms include the verification-code field and the handlers call `VerifiCode.DoVerifiUserOk()`. The city and category `<dl>` blocks appear only when their `CallalorXtsz` counts are positive. The member panel still renders when the account is approved, when the action is `tcdl`, or when `GetMemDefChecked()` is true.